The web client front end still lives under the Galdevia.DALNORIX namespace and imports Galdevia.DALNORIX.* libraries, while the product's namespaces are now Galdevia.SBCC. The TestCube page and its sibling front-end files need to move to the SBCC naming so they keep building against the renamed assemblies.

Right now TestCube declares itself in Galdevia.DALNORIX.WebClient.FrontEnd. It pulls in Diagnostics, BusinessLogic, ServiceAgents, the historicalReportingService agent and RichPresentation, all under the DALNORIX prefix. Those namespaces are being renamed to Galdevia.SBCC. Once that happens, these using directives will stop resolving. The partial class would also split from its other half if only one side moved. So I'm renaming the namespace declaration and each DALNORIX using to the SBCC equivalent, keeping the rest of the path. I'm doing the rename in place rather than adding aliases or keeping the old namespace alongside. A clean swap avoids two names for one thing.

The change has to cover every front-end file, because all of them share the FrontEnd namespace. That includes the aliased managementService using and any fully qualified Galdevia.DALNORIX.Diagnostics.LoggingManager calls. It probably also includes the markup Inherits attributes and any config type names; those still need a look. The separate Galdevia.Dalnorix.RealTimeStatsDataService namespace, in mixed case, is a different library and stays unchanged. A full build is the real test, along with loading pages like TestCube to confirm that markup-to-codebehind binding still resolves.